The VISSIMNetwork class has several public helpers that nothing uses any more. In this file, those are GetVehicleInputs, which takes a LinkConnectorInfo and a TimePeriod, and GetRoutePath, which builds a path from a Route. Other partial files have the same problem: route end marker lookups, AddVISSIMRunError, and the public CalculateVolume and CalculateVolumeEachSegment wrappers. They make the class harder to read and maintain, and they suggest entry points that are not actually supported. I want this dead code cleaned out so that only the helpers still in use remain. The behaviour of the live paths, such as CalculateVolumeWithProgress and TryRebuildPathRoute, must not change.

In this file, GetVehicleInputs filters VehicleInputs.Values. It keeps inputs whose LinkConnectorID matches the given connector and whose period intersects the requested one. It then orders them by the connector's Length minus each input's Distance. GetRoutePath starts from the route's StartLinkID and walks ComponentLinkConnector. It skips elements already in the list unless the preceding element is a self-looping connector. It then appends either the parking lot's link or EndLinkID. Both are public, but I believe nothing calls them now. I need to confirm that with a project-wide search, including any reflection or UI bindings, before deleting them.

The goal is cleanup, so I am not rewriting these helpers or marking them obsolete. Keeping an unused GetRoutePath around means its tie-breaking rule for duplicate connectors has to be maintained for nobody. It could also drift from the logic TryRebuildPathRoute uses. Other partial files carry the same kind of dead weight, so I will do them together. That covers GetRouteEndMarkerbyDecisionRoute, GetRouteEndMarkersbetweenDistance, AddVISSIMRunError, and the public CalculateVolume and CalculateVolumeEachSegment. The internal CalculateVolumeWithProgress and ResetDefaults stay.

After deleting, I should check that the using directives for LINQ and the other namespaces are still needed in each file. The surrounding helpers, the tuple parser for decision and route strings and TryRebuildPathRoute, must keep compiling unchanged. If any of these methods belonged to an interface or were reached through an external script or plugin, removal would break those callers. That is the main risk to rule out.

No behaviour should change, so the test is simply the existing suite. It should build cleanly and pass. Volume calculation through CalculateVolumeWithProgress and route path rebuilding should give the same results as before. A compile of every project that references this assembly is the real check that no public caller was missed.